When the PDF template page cannot be opened while producing the TNINH301 form, the user sees an error message but the code keeps drawing on a stale page handle, which can produce a corrupt or wrong form. A similar failure in a later error-report path also carries on. After an error, the form should not be drawn or listed.

In Show_TNINH301, CreatePDF runs first, and then open_pdi_page is called in a try block. When it throws, the catch only shows a MessageBox, and execution falls through to FormatPDFPage. So the later drawing uses whatever mintPDFPage held from before, as the existing comment itself says. The fix is to return right after the message. Then a failed page open ends the routine and the form is neither drawn nor listed. I'll update the comment so it describes this. Around line 1120 there is a catch that shows the draveLia error report dialog and then also continues into the next try. I'll add a return there too. I'm choosing an early return over guarding each later call because it is the smallest change and matches the comment's intent.

One edge case needs a look. CreatePDF has already opened the output and the template before the return, so those handles may stay open, and I should check whether some cleanup has to run first. A test should pin down two things. If open_pdi_page throws, FormatPDFPage should never run and no listing should be produced. After the error report dialog closes, the code after it should not run.